In the camera follow code, the local variable named xPos actually holds the absolute horizontal distance between the player and the camera, not a position. The name misleads anyone reading the speed calculation. It should say what it holds, with behaviour unchanged.

In CameraFollow, xPos is computed as Mathf.Abs of the player's x minus the camera's x. That is a gap, not a coordinate. It feeds cameraSpeed = 10f / xPos, and the nearby comment explains that speed is inversely proportional to distance. Reading "position" there suggests the speed depends on where the camera sits in the world, which is wrong. I'll rename it to xDistance so the name matches the comment and the formula.

This is a pure rename: same expression, same single use, no change to the lerp or the clamping temps above it. The zero-distance case the comment describes is untouched by this and deserves its own look rather than being folded in here. The same naming cleanup is going through other files at the same time, so I'll keep this one minimal and consistent with them. A test only needs to confirm the camera follows exactly as before.